Entry tickets printed at the till for a single admission show an "Admits: 1" line, and likely other small admit counts. The count is only meaningful on group tickets that let in more than one person. Single tickets should print with no admits line at all.

In the ticket report, the line that builds the printed text adds "Admits: {GroupCount}" whenever ticket.GroupCount has a value. The till path probably fills GroupCount even when group tickets aren't asked for. So a ticket for one person gets a misleading "Admits" line, while code, description, reprint and validity lines print as they should. I want the line to appear only when the count says the ticket covers more than one person, so the condition becomes GroupCount > 1. With a nullable int, a null count compares false, so tickets without a count still skip the line, just as they do now. A count of exactly 1 now skips it too. I'd rather do this than clear GroupCount where tickets are built, because this keeps the data as it is and only changes what gets printed.

The test should sell a retail item at the till through VoucherPrintingHelper.PrintTickets with group tickets off. It should redirect the output folder via WELRARIX_PRINT_DIR and read the single printed file. It asserts the description is present and "Admits" is absent. The test needs a row accessor on the test server to find the PLU.